The Circular API class hands one lazily created instance to every caller, and its list-returning calls keep their results in properties on that shared instance (objCircularList, objBusList, transportNotificationReport). When two requests run at once, one call can replace or add to the list another call is still filling or returning, so a caller may get someone else's rows or a mixed list. A bus-list call with no rows can also leave an earlier call's list behind. Each call should build and return only its own results, with no state shared between calls.

Circular exposes a single instance through _getInstance, created the first time it is needed and returned to every caller after that. The methods that build student lists for circulars, such as the ones fed by returnStudentRecord, returnStudentRecordByStaffId, returnStudentRecordForSchedule, returnStudentRecordByRouteId, returnStudentRecordByRoundId and returnStudentRecordByBusId, plus the later report-style methods, all begin by assigning a new list to the instance property objCircularList and then add to it row by row. The bus-list methods do the same with objBusList, and TransportNotificationReport probably fills the transportNotificationReport property the same way. The doc comments currently describe this openly: the property holds whatever the most recent call left there.

That is the cause of the problem. Because the instance is shared, two overlapping requests write to the same property. Request A can create its list, request B can then replace the property with its own new list, and A's remaining Add calls land in B's list. A's response probably ends up pointing at a list that B is still changing. For objBusList it is worse still: the list is replaced only when the dataset has rows, so an empty result leaves the previous call's list on the instance, and anything that reads the property gets stale data.

I could put a lock around each method or stop using the singleton, but a lock would make every circular and transport call wait on every other one, and changing how callers get the instance would affect code outside this class. The lists are only scratch space for one call, so the simplest fix is to make each one a local variable inside its method and put that local into the response. I'll give the locals the same names as the properties so the bodies stay the same apart from the declaration. I'll keep the public properties so nothing that refers to them stops compiling, and change their comments to say the list calls no longer fill them. The comment on _getInstance should stop promising shared list properties.

There are some details to check. In C#, a local variable that hides a member name must not be used before it is declared in the same block, and the simple name must not refer to the property anywhere else in that block. I need to make sure no method reads or writes the property above the new declaration. In the methods where the list is created inside the rows-exist branch, the local only exists inside that branch, so whatever sets the response object has to be inside it as well. For TransportNotificationReport, the list is probably assigned inside the row check and used after it, so I'll declare it as null before the dataSet check. With no rows, the response then carries null, not an earlier result.

The same pattern exists in other classes that share a single instance: the gallery saves with GalleryList, AttendanceMess with objStudentAttendanceMessRecord, and LessonPlanner with objHolidayEventDate and objLessonPlannerDateList1. They need the same treatment and the same comment updates so the classes stay consistent. Other classes built the same way still need a look.

A test should run two calls at the same time on _getInstance with different branch or route parameters and check that each response contains only its own rows. It should also check that a bus-list call with no rows does not return the rows from an earlier call, and that the objCircularList, objBusList and transportNotificationReport properties are left untouched after any call.